The record classes refer to their field positions in inconsistent ways: some use a long, fully qualified nested enum name, and one uses an enum under a different name entirely. This makes the accessors hard to read and hard to check, and it has already hidden at least one copy-paste mistake, where the Record 35 addendum-D accessor reads the addendum-B entry. Every record should identify its field positions the same way, with short names that are easy to check by eye. Each accessor must still return exactly the same field as today, except where it is currently wrong.

Right now every private field-data accessor in Record34 calls GetFieldData with an int cast of a value spelled out as x9View.Record34.Fields.Something. Some accessors return the raw FieldData. The rest narrow it with an "as" cast to NumberData, DateData, TimeData or RoutingNumberData. The public properties then read Text, Number and so on through these accessors. The only thing that carries meaning in each line is the enum member. It sits at the end of a long prefix that repeats on every line, and in practice nobody reads it closely.

This is not just about looks. In Record35 the ReturnAddendumDRecordNumber accessor reads the ReturnAddendumBRecordNumber entry, which is exactly the mistake this noise hides. Record25 uses yet another form, an enum called IndexEnum, probably because a nested type named Fields inside a record would clash with the Fields namespace that Record25 uses for Fields.NumberData and friends. So there are four records and at least two naming schemes, and none of them reads cleanly.

I want one convention everywhere: a per-record enum named after the record, Record34_Fields here and likewise Record25_Fields, Record32_Fields and Record35_Fields. A top-level name like that cannot be confused with the Fields namespace. It needs no qualification inside the x9View namespace, and it says which record it belongs to at the point of use. I could instead add a using alias in each file, or keep the nested enum and just drop the x9View prefix. But the alias would differ from file to file, and a bare Fields inside the record still collides in the files that also refer to the Fields namespace. A uniform name is the simpler rule to apply and to check.

The accessors index into the record purely by the integer value of the enum member. So each new enum has to keep the same members in the same order with the same values as the enum it replaces. A reordered or dropped member would compile and quietly point an accessor at the wrong field. The "as" casts would then give null, or worse, the right type on the wrong data. For Record34 I am changing only the enum reference. The declared return types, the casts, and which members are used all stay as they are. The comments about null results from the casts, and about long versus int exposure, remain accurate.

I still need to look at where the old nested Fields enums and IndexEnum are declared and at anything else that refers to them. Other records I am not touching here probably use the same pattern. Any external code that names x9View.Record34.Fields directly will break, so I have to decide whether to remove the old nested enum or leave it for a while. In Record35 the rename is also the right moment to point the D accessor at the D entry. That fix changes behaviour, and that change is intended.

A test should pin down, for each record, that every accessor returns the field at the index it names and of the type its cast expects. A non-null result from each "as" cast on a freshly built record is a cheap check for that. The test should also confirm that the new enum values match the old ones member by member. For Record35 it should check that ReturnAddendumDRecordNumber and its calculated twin now read the addendum-D field and not the addendum-B one.